The auto-closing message box test blocks on the async result with `.Result` and suppresses the xUnit analyzer warning for it. It does this because Mono's Windows Forms stops delivering to a box on another thread once the thread that showed the first box goes idle. The test should await the async box like normal asynchronous code. It should still prove that both the blocking and async boxes return the timer's result after roughly the timeout.

Right now the test calls `AutoClosingMessageBox.Show` and then `ShowAsync` straight from the xUnit test thread. It cannot await the pending task. The comment explains why: after an await, the thread that showed the first box returns to the pool and sits idle, and Mono's Windows Forms then stops delivering to the second box. So the test blocks on `pending.Result` under a pragma that disables xUnit1031. The root cause is that several threads take turns at Windows Forms. The fix is to make one thread the owner.

I'm adding a shared STA thread that keeps pumping `Application.Run`. It gets a marshalling `Control`, and work reaches it through `Invoke`; `Run` catches any exception from the work and rethrows it on the caller. Both `Show` and `ShowAsync` are now invoked through `UiThread.Run`. Because a pumping thread owns every box, the test method can become `async Task` and simply `await pending`, so the pragma and the explanatory comment go away.

The checks should stay the same:
- the first call returns `DialogResult.Abort`
- `pending` is not complete right after the call
- it then yields `DialogResult.Ignore`
- each leg's elapsed time falls between 700 and 15000 ms

The dialog tests will use the same helper, so every Windows Forms test shares one pumping thread.